The helper that sums the attack bonus from the pets a high-tier pet needs is misspelled YongJiuDamane. The name should read correctly, with the same spelling fix applied to similar typos elsewhere, so the code is easier to read and search. Behaviour must not change.

In ChongWuClass_GaoJi, the private method YongJiuDamane resets dUp, loops over needChongWu to total the attack bonus, and is called where damegeUp is scaled by jiChengLv and saved under damegeUpKey_New. The name is a typo for "Damage", and it sits next to YongJiuHP, which reads correctly. I am renaming it to YongJiuDamage and updating its one call site in this file. The method is private, so nothing outside the class should reference it, but I still want a project-wide search to be sure.

I am leaving damegeUp and damegeUpKey_New alone for now. The key probably controls where saved data is stored, and renaming fields tied to persistence is a separate and riskier decision. The same cleanup renames SetTextColer to SetTextColor in ZhuaChongUI. The only check needed is that the project compiles and the bonus totals stay the same.